Tidy up how the row's icon path is resolved when loading key-mapping images. Today the rooted-versus-icon-folder decision is written out twice: once for the existence check and again when the picture is loaded. The two copies could drift apart, so that the checked file is not the loaded one. Behaviour should stay exactly the same.

The loop reads row["Image"] and decides whether to fall back to a guessed icon. The condition already resolves the full path inline: the value as-is if Path.IsPathRooted, otherwise QCommon.m_pathIco prefixed. In the else branch, the same decision is made again with its own if/else before calling System.Drawing.Image.FromFile. If someone edits one copy, for example by changing how relative names join the icon folder, the existence check and the load could point at different files. Then FromFile could throw on a path that was never checked.

I'll compute the path once into a local, imagePath, just before the check, and use it in both File.Exists and FromFile. An empty Image value still short-circuits on the == "" test first, so the path computed for it is never used. A test should cover three cases: a rooted existing file, a relative name found under m_pathIco, and a missing file falling back to the guessed icon.